SettingsCtrl has a float field called `value`, and it gets mixed up with the `value` parameter of the slider listeners. The listeners for the effects slider and the shadow slider both take a `value`, so every comparison and assignment has to tell `this.value` and `value` apart. That makes the snapping logic easy to misread and easy to break with a missing `this.`. The shared scratch field should get a name that says it holds the snapped slider position. The slider behaviour, the saved settings and the load path should all stay exactly as they are now.

SettingsCtrl keeps one float field, `value`, as scratch space. The VFXSlider listener and the shadowSlider listener both write to it, and so do the two load blocks that read GlobalPersistanceData. In each listener the lambda parameter is also named `value`, so the field is shadowed. The code reaches it through `this.value`, and the guard `if (this.value != value)` compares the snapped field with the raw slider input. It works, but the bare `value` and `this.value` are one token apart and mean different things. Someone editing this could drop a `this.`, and the listener would then overwrite its own argument. The compiler would not complain, and snapping would quietly stop.

One fix is to rename the lambda parameters, say to `raw`. That removes the shadowing only inside the listeners. The load blocks would still be writing to a field with a vague name. The field's doc comment already calls it "the snapped position" shared by both sliders, so the honest fix is to name the field for what it holds: `snappedValue`. After that, every `this.value` becomes `snappedValue`, `this.` is no longer needed, and the lambda parameters can keep the name `value`, which matches Unity's onValueChanged convention. I also need to update the comment that explains the fallback when the saved VFX type matches none of the three branches, since it currently says "this.value".

Behaviour has to stay the same, so I am checking the tricky parts rather than changing them. The VFX thresholds stay at 0.333f and 0.666f, snapping to 0, 0.5f and 1. The shadow slider still splits at 0.5f, snapping to 0 and 1. The recursion guard still writes the snapped value back only when it differs from the input. That write fires the listener again with an exact step, the guard then passes, and the recursion stops after one pass. The two sliders keep sharing one field. The load path's fallback, where an unmatched enum leaves whatever the field held before, is unchanged by the rename. I am not touching either of these here.

The field is probably private, because it has no access modifier and no serialization attribute. If so, no other class or inspector binding depends on the name. Still, I should search the project for `.value` on a SettingsCtrl reference, and check that no prefab or scene relies on a serialized field called `value`, before I assume the rename stays inside this class. A plain identifier rename within the class needs nothing else.

A test should check that the behaviour has not changed. Setting VFXSlider.value to 0.4 should leave it at 0.5, call setVFXType with medium and show the VFXmid sprite. 0.2 should give 0 and low, and 0.7 should give 1 and high. For the shadow slider, 0.3 should snap to 0 with low, and 0.6 should snap to 1 with high. On load, saved high, medium or low values should set the matching slider position and sprite. It is also worth checking that each listener makes exactly one corrective write-back.